Several property wrappers still try to dispose their temporary storage object. They do it after populating from storage, in VCL_DestroyIntStorge, and in the child-pointer cleanup during Dispose. These guarded calls add noise to every generated wrapper. We want those paths to simply drop the storage reference and keep their other cleanup.

Today VCL_PopulateFromStorage casts TempStorage to System.IDisposable and calls Dispose when the cast succeeds. VCL_DestroyIntStorge does the same to __VCL_TMP_Storage__ before nulling it. __ClearChildPointers disposes it again on teardown. That last call is the only work that method does after the m_IsDisposed check. Its summary comment about not touching storage twice exists only because of this call. The storage types probably don't implement IDisposable; one sibling class says as much in a comment. If so, every one of these casts is a no-op. I'd still confirm no storage class implements it.

I'm deleting the casts, not wrapping them in a helper. The pattern is repeated, in varying styles, across GPPen, GPOptionalPen, GPBasicFont and other wrappers, and all of them need the same edit. VCL_DestroyIntStorge must still null the field. __ClearChildPointers keeps its m_IsDisposed early return, and its summary comment is removed. Real owned children, such as the label's font or the pen's brush, stay disposed. A test should check that populating, destroying storage, and disposing twice all run without throwing, and that the storage field ends up null.